The out-pass page refers to an out-pass status member, OutPassStatus.Out, that does not match the status names the rest of the education pages now use. The approved state is called Approved. The page should use that name so it builds again, while the label "Out (approved)", the approver stamping and the list order stay as they are.

Today the page uses OutPassStatus.Out in three places. The Label switch maps it to "Out (approved)". The status setter stamps ApprovedBy with SignedInUser when that field is blank and the new status is Out. Query sorts passes that are out to the top, then by OutAt descending, then by Id descending. The other pages are moving to one set of enum names: StudentStatus.Studying, PayMode.Deposit, InvoiceStatus and the default PayMode. This is probably the same move for OutPassStatus, with the approved member named Approved. I rename the three references rather than keep an alias, because a second name for one state would let the two spellings drift apart.

The behaviour should not change. The label text stays "Out (approved)". The approver is still stamped only when ApprovedBy is blank, so a name already typed is kept. Approved passes still sort first. I need to check that the stored value of Approved matches the old Out, or saved rows would change status, and look for any other use of Out elsewhere. A test should pin down the label for Approved, the ApprovedBy stamping when the field is blank and when it already holds a name, and the sort order.